The example's Clock check prints whether Clock.Instance is the service it got back, but the comparison as written probably draws a "possible unintended reference comparison" compiler warning. The example should build cleanly and state plainly that it checks object identity, since it is meant to be read as guidance.

The example fetches a Clock through SRServiceManager.GetService, completes Clock.Power, runs the player loop, then prints whether Clock.Instance == clock. Instance is probably typed as the service interface (IClock, going by the base class the tests used) while clock is the concrete MonoBehaviour-derived type, whose base likely overloads ==. The compiler then can't apply that overload and falls back to reference comparison, with a warning. What the line means is identity: is the registered instance the same object we got back. So I'll state that with ReferenceEquals rather than cast to the concrete type. A cast would route through the engine's overloaded equality, which also treats destroyed objects as null, and that isn't the question asked here.

The earlier line's != null check and the Weather lines stay untouched. The tests are also moving to the example's nested Clock and Weather instead of their own copies, and they keep asserting Same on clock and Instance after Power completes. That assertion pins the identity behaviour the printed line reports.